In the PDF attachment scan, the reference to an embedded file's stream sits in a variable named `kopf` ("head"). The name does not say that it holds the stream reference taken from the `EF` dictionary's `F` entry, yet it is later stored as `Anhang.Strom`. The name should say what the variable holds, with no change in behaviour.

In the loop over file specifications, after resolving `EF` to a `PdfDict`, the code takes `ef.Hole("F") as PdfRef`, skips if that is null, and resolves it to a `PdfStream`. If that stream resolves, its data comes from `pdf.StreamDaten`. If not, the data is an empty array and is treated as non-XML. The same reference is then saved as `Strom` on the `Anhang` record, next to `Name`, `Inhalt`, `Spec` and `Beziehung`. Calling it `kopf` suggests a header or the start of something, which misleads the reader into thinking it differs from what ends up in `Strom`.

I rename it to `stromVerweis` ("stream reference") at every use. That is the null check, the `Aufloesen` call and the `Anhang` initializer. I keep the resolved `strom` variable and the null-stream fallback exactly as they are. Other files get similar naming cleanups, such as a tuple field in the Schematron loader, but this file needs nothing else. Since behaviour is unchanged, the existing extraction tests should pass unchanged. It is worth one look that `Strom` still carries the unresolved `PdfRef`.